The SAML attribute helpers in the NorsaNo.IdentityModel settings class use names that say nothing about the values they hold. Examples are text, text2, text3 and flag in the namespace lookup, result for what is really a UPN domain, and loop variables named after the enum type itself. Reading the namespace fallback or the issuer lookup means tracing each variable by hand, which is slow and makes mistakes easy. Please make these methods read clearly, with meaningful names and no throwaway temporaries. Behaviour, return values and log output must stay exactly as they are.

SAMLAttributeNameSpace reads two settings into text and text2 and copies text2 into text3. It then tries to build a Uri from text3 and clears flag if the constructor throws or the result is not absolute. If the name and the namespace are both non-empty and flag is still set, it returns text2. Otherwise it overwrites text3 with a built-in ClaimNamespace default for _2 through _10, or with an empty string for any other value, and returns that. The logic is sound, but text, text2 and text3 carry no meaning, and text3 plays two roles: first the configured value under test, then the fallback. The names are the only problem I am fixing.

I will rename text to name and text2 to configuredNameSpace. text3 becomes nameSpace, since it holds whichever namespace ends up being returned, and flag becomes isAbsoluteUri, which is the one thing it tracks. The comment above the try block mentions clearing "the flag", so I will reword it to name isAbsoluteUri. I considered dropping the copy and testing configuredNameSpace directly. I am keeping the separate variable because the switch reassigns it, and merging the two would blur the difference between the configured value and the result. Every branch, the catch-all catch and the early return of configuredNameSpace stay exactly as they are.

SAMLAttributeToInclude and SAMLAttributeFormat each store a single ReadAppSettings call in a local and then test or return it once. I will fold each into one expression. IsNotNullOrEmpty and the empty-string default are unchanged, so the result is identical.

Both GetIssuerFromUpnSuffix overloads, the one taking a userId string and the one taking a ClaimsPrincipal, keep the part of the UPN after the first '@' in a variable called result. That name suggests it is the return value, but the method returns issuerName. I will call it domain in both overloads. That means changing the assignment, the interpolated Debug.Show message and the string.Compare against each upnSuffix. The log text itself, "Lookup issuer for domain - {…}", does not change, because only the interpolated identifier is renamed.

The two claims-building loops name their iteration variable eSAMLAttributeSetting, the same as its type. That is legal C#, but it reads like static calls on the enum. I will rename it to attribute everywhere it appears: in SAMLAttributeToInclude, in ToName, ToValue, ToNameSpace and ToFormat, and in the Debug.Show messages. The loop body, the try/catch that skips a failing attribute, and the check that value and type are both non-empty all stay as they are. I will leave the comment that says the namespace fallback is not used here, because the claims path still reads ToNameSpace directly.

Everything touched is a local or a comment, so no callers or other files need updating. To confirm nothing changed, a test should pin SAMLAttributeNameSpace across these cases: a valid absolute configured namespace is returned, a relative or malformed one falls back to the ClaimNamespace default for _2 through _10, an empty name also falls back, and an index with no default returns an empty string. Another test should check that GetIssuerFromUpnSuffix still matches suffixes case-insensitively and picks the first matching mapping. A third should confirm the claims are still added in enum order.